This serial-property test reuses the goods code and serial numbers "7108" / "SN-7108-…", which probably clash with data another test creates in the shared test database. It can then fail depending on run order. It should use values no other test uses so it passes on its own merits.

The test makes a goods record with NewGoods("7108", …) and adds two KalaSerial rows, "SN-7108-1" and "SN-7108-2". It asserts that each KalaSerialBll.Add call returns true before it calls txtSerial_Leave through reflection. The tests seem to hand-pick fixed numeric codes, and all of them write to the database from Global.GetDB(). If another test already uses 7108, the goods code or the serials probably already exist. Add would then return false, or the leave handler would find extra serials, and the test would fail for reasons unrelated to what it checks.

I'll move the code and both serials to 7131 together, so the goods code and its serials stay consistent. Random values such as GUIDs would avoid clashes too, but fixed codes match how the other tests in this suite are written. I still need to search the test project to confirm that 7131 and SN-7131 are not used anywhere else. The display name and the assertions stay as they are. The test should still check what txtSerial_Leave does with the serials that were created.